The VR in-script menu misbehaves once a script changes its items. Every time the menu refreshes, a slot keeps running the actions of items it showed earlier, so one click can fire several callbacks, or the wrong one. Removing an item also duplicates the items that remain in the slots. Removing a key that no script ever added does this too. After any number of adds and removes, each slot should show one item, and a click should run that item's action exactly once. This matters because scripts rely on `Menu.menu.remove` and on their actions not firing twice.

Today `UpdateItems` walks the slot objects. For each slot whose item has a key in `menuItemCallbacks`, it attaches a new lambda to `ActionPerformed` and never detaches the old one. Handlers pile up, and a slot that once showed Alpha and now shows Beta still runs Alpha's callback. `RemoveMenuItem` makes this worse. It calls `ClearMenu` and re-adds the kept items through `AddMenuItem(ScriptMenuItem)`. That method appends the item to `menuItems` and then calls the overload, which appends it again. So every remove doubles the list, even when the key matches nothing.

I need each slot's current handler remembered so I can detach it. I will keep a dictionary from `PortableMenuItem` to its handler. At the top of each slot's pass I detach whatever is stored there, before the blanking branch, so slots past the end lose their action too. `GetValueOrDefault` returns null for a slot that never had one, and detaching null is harmless. If a slot's stale entry was already detached, detaching it again does nothing, so I don't need to prune the dictionary. Tearing down all subscribers is not an option here, so per-slot tracking is the simplest way to get this right.

For removal I would rather not rebuild through `ClearMenu`. It probably also drops the registered callbacks, which is why the old code had to re-add everything. The callbacks are keyed by item key and looked up at click time, so I can just replace `menuItems` with the filtered list and call `UpdateItems`. The filter stays as it is: null-keyed items are kept, and only exact key matches are dropped. In `AddMenuItem(ScriptMenuItem)` I drop the extra `menuItems.Add`, since the overload already appends.

A test should add two items and check the slot commands read "Alpha,Beta,,". It should then click and see one "alpha ran". Next it removes a key that doesn't exist and checks the slots are unchanged. Then it removes 'a' and checks the slots read "Beta,,,". Finally it clicks the first two slots and confirms alpha is still at one and beta is at two. That shows the emptied slot runs nothing and no handlers pile up.